When the ocean shader's distance transition is requested with a lerp time of zero, the tween value becomes NaN from the division and the distance is corrupted instead of snapping to the target. A zero-length transition should apply the new distance immediately.

The update path computes tweenVal as 1 minus lerpTimeLeft divided by lerpTime, then passes it to Mathf.Lerp between dist and newDist before calling AdjustToParams(true) and decrementing lerpTimeLeft by Time.deltaTime. If lerpTime is 0, the division yields NaN (0/0) or an infinity. The comment says Mathf.Lerp clamps tweenVal to 1, but the clamp sends a negative infinity to 0, and NaN probably passes through the clamp, so dist becomes NaN and every shader parameter derived from it breaks.

I'll guard at the point of division: when lerpTime is greater than zero the formula is unchanged, and otherwise tweenVal is 1, so dist lands on newDist in that frame. This also covers a negative lerpTime. Rejecting zero where lerpTime is set would mean finding every caller, and the guard here keeps the "instant" case meaningful. A test should set lerpTime to 0 and check that dist equals newDist and is not NaN after one update.